The services that implement IInfoServices no longer build cleanly against the current logging API, which now takes a log level from the diagnostics logging namespace rather than the older log entry type. The interface still exposes LogEntryType, so each forwarding overload has to keep working and keep mapping to the same severity as before. The transformation shadow cache directory is also built with hard-coded backslashes, which breaks off Windows. Several files carry stale using directives that get in the way of the cleanup. Callers should see no change in behaviour.

Each service class implements the IInfoServices.AppendLogEntry overloads explicitly and forwards them, with the same arguments, to its own AppendLogEntry. Those inner overloads now probably expect a LogLevel. C# has no implicit conversion between two enum types, so passing a LogEntryType straight through either fails to compile or picks an unintended overload. I will cast explicitly with (LogLevel)logEntryType in all four forwarding overloads: the plain message, the one with attributes, the one with an exception, and the one with both. The same cast goes into every service implementing the interface. Files that lack it get a using for LANSANIA.Diagnostics.Logging.

The cast only holds if LogEntryType and LogLevel share underlying numeric values for each severity. I still need to confirm that, because a mismatch would silently relabel entries. I prefer a cast over a mapping switch because it keeps each forwarder a one-liner. If the values turn out not to line up, a central mapping would be the fallback.

In this file, transformationCacheDirectory is currently built from TempRootPath() plus "TransformationShadows\\" + id + "\\". I will pass "TransformationShadows" and id to Path.Combine as separate segments, so the platform separator is used. The result no longer ends in a trailing separator. shadowFileName is built with Path.Combine, so that is fine, but any other place that appends to this directory by string concatenation still needs a look. The three-argument Path.Combine also depends on the target framework supporting it.

While I am in these files I will drop usings that are probably no longer needed, such as Data.Stores, Diagnostics.Tracing, Services.Threading and Server.Exceptions here. The build will confirm that nothing still depends on them.

A test should call each IInfoServices.AppendLogEntry overload and assert that the entry reaches the logger with the expected level, message, path, exception and attributes. A second test should check that the shadow directory resolves to TempRootPath, then TransformationShadows, then id.